The web service data class no longer builds. The unqualified `MxDateTime` used to fill the three date patterns on returned notes and documents does not resolve to the `Valraria.Data` type. The class also carries duplicate service attributes across its partial parts. It needs to compile again, and responses must keep returning the same patterns.

Here the note read is copied into `ReturnValue`, and `MxTimePattern`, `MxDatePattern` and `MxDateTimePattern` come from static members of `MxDateTime`, not from `Results.DateTime`. The name is unqualified. It probably now binds to some other `MxDateTime` visible inside `ValrariaWebServiceData`, which would explain why the compiler cannot find those statics even though `using Valraria.Data` is present. I will qualify the reference fully as `Valraria.Data.MxDateTime`. That pins the intended type in place. Renaming the other type or adding an alias would touch code whose purpose I still need to check.

The same three assignments repeat in every partial file of this class, so each one needs the same qualification. Several partial files also repeat `[WebService]` and `[WebServiceBinding]`. Those attributes should appear on only one part, and I should confirm which part keeps them. Behaviour should stay the same. A test should check that the project builds and that returned patterns equal the static `Valraria.Data.MxDateTime` values.